If the fade's callback target has been destroyed, the end-of-show and end-of-hide messages go nowhere, or fail. Panels that depend on those messages, such as the presents panel, then never finish showing. The messages should fall back to the fade's own GameObject whenever the target is missing or destroyed.

At the end of showing and of hiding, EmergenceByAlphaUI sends messageShowEnd or messageHideEnd with a flag saying whether this coroutine is still the current one. The message goes to `callbackTarget ?? gameObject`. In Unity, a destroyed object is not a real C# null. Its overloaded `==` reports it as null, but `??` only checks the reference. So when callbackTarget points to a destroyed object, the fallback is skipped and SendMessage is called on the dead object. The component that expects the message never hears that the fade ended.

The fix is to replace the null-coalescing with an explicit `callbackTarget != null ? callbackTarget : gameObject`, which uses Unity's overloaded comparison. The same change is needed in both Showing and Hiding. Adding a helper seems unnecessary for two call sites. A test should set callbackTarget to a GameObject, destroy it, let a frame pass, then open the presents panel and check that it reports IsShow.